Under Mono, a screen whose grid reacts to entering a cell by reading the selected row does nothing useful at the moment the grid makes a cell current. This happens when data is bound or a row is clicked. One example is the article-and-normative overview: after Prikazi, the first article's normative should appear, but it does not. On Windows the grid has already selected that row before the handler runs. Under Mono it has not, so SelectedRows is empty. The wanted outcome is that, for grids selecting whole rows, the handler finds the row already selected, as it would on Windows.

The class already patches Mono's Windows Forms at a grid's first paint. It raises row heights to the height of the cells' text line. The header comment lists each Mono difference it works around. The new difference is ordering. Mono's DataGridView raises CellEnter for the new current cell before it selects that cell's row. So handlers that read SelectedRows(0) see nothing, and whatever they were meant to show stays empty. I can't change Mono's grid, and I don't want to touch every screen's CellEnter handler. The fix belongs here, with the other shims.

My approach is to put one shared handler at the front of the grid's CellEnter invocation list. If the grid's SelectionMode is FullRowSelect and no row is selected, that handler selects the row at e.RowIndex. The screens' own handlers run after it and find the row. I have to control the order, and AddHandler would only append. So I reach through reflection into the non-public Component.Events list and the static DataGridView.CellEnterEvent key. From those I rebuild the delegate as mine combined with the existing ones, with any earlier copy of mine removed first.

Screens may attach handlers later, for example when a form rebinds. So I don't tie this to the first-paint flag. It runs on the grid's paint whenever there are handlers and mine is not already first in the list. That keeps the re-check cheap and makes repeated paints idempotent. If nobody listens to CellEnter, I leave the list alone. Grids that don't select whole rows, or that already have a selection, are left as they are, so a user's multi-selection or a cell-select grid stays unchanged. The handler is a single shared delegate instance, which makes the equality check and RemoveAll work. e.RowIndex is assumed valid when CellEnter fires; probably worth a look for the new-row case.

The header comment gets a paragraph describing this difference. A test should open Pregledi > Pregled artikala i normativa and press Prikazi. It should then assert that the first article's normative is shown, as the grid enters its first cell. That pins down the real symptom, not just the reordering.